Bulk price updates with rounding give wrong prices. Rounding to 50 or 100 runs on the prices read before the update, so the new prices are never rounded. The rounded values themselves are often wrong too: a ceiling that should give 1300 gives something like 12100, and the other branches build numbers from the wrong digits. Rounded prices should be the nearest multiple of 50 or 100 in the chosen direction. Two reports also fail outright: the material balance listing, and the barcode lookup with last container and delivery details, which is rejected by SQL Server.

The price-update routine builds CmdStr5 to select the affected non-composite materials, then runs the UPDATE in cmd4 inside the transaction `tans`, then rounds the prices found in dt5. dt5 is filled through DAL.DAL_GENERAL.select before cmd4 runs. That helper probably uses its own connection rather than this transaction. So the rounding sees the old prices and writes rounded versions of them, which throws away the update that just ran. I will move the read of dt5 to after cmd4.ExecuteNonQuery and run it with a SqlCommand on the same connection and transaction, through a SqlDataAdapter. Moving the existing select call is not enough, because a separate connection might not see the uncommitted rows, or might block on the rows the transaction has locked.

The rounding branches split the price string into A, the leading part, and B, the last two digits, which are compared with 50. The ceiling case with B at least 50 returns A + "100", which puts "100" after the digits instead of adding one hundred. The branches for B under 50 read two digits at offset length-4 out of `org`, add 50 or 0, and stick them onto the digits before them. That breaks the place values, and when `org` is shorter than 4 it falls back to fixed strings like "150" or "0". I will rewrite these in terms of A only. The ceiling becomes A+1 followed by "00" when B ≥ 50, otherwise A + "50". The floor becomes A + "50" or A + "00". The branch further down that rounds to whole hundreds gives A + "00" either way. To increment A I will parse "0" + A, so an empty A, meaning a price below 100, still parses.

There are edge cases to check. When A is empty, A + "50" gives "50" and A + "00" gives "00", so whatever parses `final` must read "00" as zero. I cannot see from these lines whether the enclosing condition already skips prices that are exact multiples of 50. If it does not, a ceiling on 1200 would give 1250, so I need to look at that condition. I also need to check how A and B are cut when the price has a decimal part.

In the material listing, later code probably writes per-material values into columns of dt1 called balance_store and balance_stores, and those columns do not exist yet. I will add them to dt1 as decimal and int. CmdStr2 already groups ICM_BILL_DET by mat_id_pk and orders by count(*). I will also return that count as balance_stores so the caller has the number and not just the order. I still need to check how dt2 is matched back to dt1.

The barcode query's DET subquery groups SYS_CONTAINER_DET by Mat_id_fk but selects last_del_id and last_del_date without an aggregate. SQL Server rejects that. Wrapping both in max() and keeping the aliases means the outer select list does not change. The downside is that the two maxima may come from different rows, which matches how CON_ID and CON_DATE are already handled.

Tests should pin the rounding on small inputs for each round_type and both sides of 50: a two-digit price, a three-digit price with B of 49 and of 50, and a price with a multi-digit A. They should also check that rounding after a percentage update acts on the updated price, and that a rollback leaves the prices unchanged. For the reports, the barcode query should run without an error on a material that has several type-7 detail rows, and dt1 should have the two balance columns.